The graph view has several drawing faults and leaks. When a temperature or humidity record holds the error value (-1000 or -1), the line leading into it is still drawn and dives far off the plot. When many points share one screen column, the highest point can be lost, so peaks vanish from the compressed trace. Scrolling to the bottom can leave the vertical scroll bar past the range the user can reach. Repaints and resizes also create pens, brushes and bitmaps that are never freed, so resource use grows over long sessions. All of these should be fixed.

The segment loop drops a temperature or humidity segment only when its start value, v1, is the error value. The comment says so openly. A segment that ends on a missing record therefore goes to -1000 / tempScale, which is -500 units, or to -1 / humidScale. That draws a steep spike from the last good reading to a point far off the plot. The check needs to cover both ends, v1 and v2, for column 4 (temperature) and column 5 (humidity). The scaling afterwards stays the same. A test can set one record's temperature to -1000, repaint, and confirm that no trace pixels appear where that spike would be.

The bucketing code keeps two extremes per screen column. s1Max tracks the lowest point on screen, which is the largest Y. s2Max tracks the highest point, the smallest Y. The first point always goes into s1. A later point replaces s1 only if it lies lower. Otherwise it competes for s2. The fault is what happens to the old s1 value when it is replaced: it is dropped. If the first point in a bucket was also the topmost point, and a lower point comes next, the top is never recorded in s2, and a peak disappears from the reduced trace. The simplest fix keeps the single pass. Before s1 is overwritten, the outgoing s1Max competes for s2 under the same rule as any other point: it is taken if s2 is unset or if it lies higher than the current s2Max. Only after that is s1 assigned. A second pass or per-bucket arrays would also work, but they are not needed.

In the scroll bar positioning, the branch is taken when preferedPosition is greater than Maximum - LargeChange, yet it sets Value to Maximum. With a WinForms scroll bar the thumb cannot be dragged that far. That leaves an offset the user cannot reproduce and that other code probably does not expect. The value should be clamped to the same bound that the condition tests, Maximum - LargeChange.

The resource handling is straightforward but spread across the file. The dead-zone pen, the two highlight pens, and the field brush and outline pen for the out-of-range area are each created during a paint and never disposed. The highlight pen variable is also reassigned, so the first pen must be freed before the second is created. The bitmap rebuild assigns a new Bitmap to graphBox.Image and lets the old one go. Since resizing triggers this repeatedly, I keep a reference to the old image, assign the new one, and only then dispose the old one, so the PictureBox never holds a disposed image. The old image can be null on the first call.

Other files have similar undisposed fonts, brushes and dialogs, and these should be cleaned up the same way. The repaint loop in the tab container, which currently repaints the current tab once per view, probably needs a look alongside this work. Tests should pin the missing-temperature gap. Where feasible, they should also check that a resize leaves a usable image.